SyraDex can start a suite paused for debugging with --debug, but the executable gives no way to drive that paused run. Right now a separate tool is the only option. I want a client mode on the same executable, started with SyraDex --client. It should read typed debugger commands such as CONNECT, CONTINUE, STOP and ABOUT from standard input, and print the run's log lines and any error messages to standard output. The usage text should mention the new mode.

Main only knows one mode right now. It filters out --debug, expects at least three paths, and runs the suite. A run started with --debug stops and waits for a debugger, and there is no console counterpart to talk to it. A DebuggerClient base class already exists. It provides ProcessUserCommand, Communicator with a ReceivedCommand event, NewErrorMessage, Disconnect and an overridable ProcessAboutCommand. So I'll subclass it instead of writing my own protocol handling. The subclass takes a TextWriter rather than using Console directly, so a test can pass in a StringWriter.

I'll check for --client before the path parsing, because that mode needs no paths. The new class does four things. It prints error messages. It prints LOG commands it receives, with their args joined by spaces. It answers ABOUT with the assembly name and version. It loops over lines until ReadLine returns null, then disconnects. DebuggerCommand.CreateFromEscapedData has to return null for empty input and for end of stream, and blank lines should be skipped, so that part of the parser still needs a look. Unknown or not-yet-valid commands throw ArgumentOutOfRangeException. I'll print its message and keep looping, because a typo shouldn't end the session.

Log lines arrive on the communicator's thread, so tests should wrap the writer with TextWriter.Synchronized. The tests should pin down four things. ABOUT output starts with "SyraDex ". CONTINUE typed before CONNECT prints the unknown-command message. A paused run resumes on CONTINUE and its log reaches the output. STOP ends the run.